When a simple rule is saved on a decision's route and the route editor is opened again from the route's label, the rule should come back with its variable and operator still selected. A test should drive this through the real canvas to protect the fix.

The canvas test runner in this file keeps its `editor` and `canvas` fields and its `Click` and `MenuItem` helpers private. `Click` sends a move, press and release to the canvas at a workspace point, and `MenuItem` clicks an entry of the context menu the editor showed. A route-rule scenario needs exactly these steps: it creates a decision and an end step from the context menu, joins them with sequence arrows, and then clicks the route's label. I would rather not copy the helpers into a second runner. Instead I make the fields and the two helpers protected, so a runner derived from this one can reuse them. The derived runner hides `Run` with `new`, because `Run` is not virtual. That should work as long as the harness calls `Run` on the derived type, which it probably does through its generic runner parameter.

The behaviour itself likely needs fixes elsewhere. The variable browser probably has to raise `VariableReferenceChanged` when a bind changes its selection. The localized-string `SetLanguages` probably has to keep the "*" default text instead of dropping it. The test should pin the label text after saving ("userId is not Empty") and the same text again after reopening the editor.